Closing the multi-item lottery gain popup still hides itself by its id in the old UI panel enum. The UI now uses a central registry of panel ids, so the close action should use that id and keep hiding the right panel.

Today the close branch sets LJUIDataSign.Instance.TipsShow to false and sends an LJMsgUIHide built from (byte)LJUIDefine.UIPanelID.PANEL_LOTTERY_GAIN_MULTI. Newer panels and logics, such as the bag and mall, use data ids from LJDataGlobal. If this popup is registered under the registry id, the old enum value probably no longer matches what the UI manager uses. Then the hide message fails or targets the wrong panel, and the tips flag gets cleared while the popup stays open.

I will point the hide at the lottery gain multi id in LJUIGlobal and add the Cymevel.Mercenary2.UI.Show.Panel namespace, which is probably where that class lives. The bag logic hides itself with LJMsgUIHide(ID). That would also work here, but only if this logic is built with the same id, so I need to check that. I also need to confirm that the constant's type fits the LJMsgUIHide constructor without a cast. Other uses of PANEL_LOTTERY_GAIN_MULTI may need the same treatment. A test should check that closing the popup clears TipsShow and hides exactly this panel.